The sync helpers in the IntegrationManager partial class carry names that do not describe what they do. The per-action entry point for insurance companies, claims, users, staff, notes and procedure codes is called DispatchClaims, even when no claims are involved. The small-set path is called SendFeeScheduleBatches, even for insurance data. The large-set path is ChunkTransactions, and the per-batch file upload is ExportAndUploadPatients, even for fee schedules and insurance companies. Anyone reading the sync flow is misled. Rename these helpers across all the sync files so each name describes the step it performs. Behaviour must not change.

Each entity sync in the IntegrationManager partial class works the same way. It splits local data into delete, update and insert lists (only delete and insert for notes) and passes each list, with an action name and the business ID, to a helper. In this file that helper handles CRMInsuranceCompany lists. It returns early when the list is null or empty. Otherwise it logs and sends the list one of two ways. The large path (LARGE_INSURANCE_START) goes through ChunkTransactions, which splits the list into numbered batches and calls ExportAndUploadPatients for each, or once with batch 1 of 1. The other path goes through SendFeeScheduleBatches. The file also has a CRMFeeSchedule overload of ExportAndUploadPatients and a CRMFeeSchedule overload of SendFeeScheduleBatches.

The names come from different domains: claims, fee schedules, patients. The same names are reused as overloads across claims, users, staff, notes and procedure codes. So a reader of the insurance company sync sees "DispatchClaims" and "ExportAndUploadPatients" and has to work out that neither has anything to do with claims or patients. The fix is to name each step by its role. UploadChanges is the per-action entry point. BulkUpload is the batched large-set path. DirectUpload is the small-set path. UploadBatchFile writes, zips and uploads a single batch, going by the jsonFilePath and zipFilePath locals and its doc comment.

I could rename by entity instead, such as UploadInsuranceChanges or UploadStaffChanges. But the code already relies on overloading by list type: SendFeeScheduleBatches exists for both CRMFeeSchedule and CRMInsuranceCompany, and DispatchClaims for several types. Keeping one role-based name per step keeps that pattern. The parallel files stay easy to compare, and the call sites in each sync routine read the same: delete, then update where there is one, then insert.

The main edge case is overload resolution. These are private methods on one partial class spread over several files. After the rename, every overload of a given name must move together. If a DispatchClaims or ChunkTransactions overload is left behind in a file I skip, that call stops compiling. Worse, if a new name clashes with an existing method whose parameters are compatible, a call could quietly bind to the wrong overload. I need to search the whole project for each old name and confirm none remain. I also need to check that no existing method already uses UploadChanges, BulkUpload, DirectUpload or UploadBatchFile with compatible parameters. The CRMFeeSchedule overloads become UploadBatchFile and DirectUpload alongside their CRMInsuranceCompany counterparts. Their differing list types keep them distinct.

The other sync files need the same treatment. That covers the claims sync, where ChunkTransactions and SendFeeScheduleBatches also get renamed. It covers the users, staff and notes file, whose helpers build uploads through UserUploadBuilder and StaffUploadBuilder, and the procedure code sync. The call order stays as it is everywhere. Log text, thresholds, batch numbering and the boolean return of the upload method stay the same. The doc comments stay too, since they already describe the behaviour in neutral terms.

Because the change is only renames, the test focus is on behaviour not changing rather than on new behaviour. A test should pin down that each sync still issues delete, update and insert uploads in that order. An empty or null list should still produce no upload. A list above the large-set threshold should still be split into numbered batches, each uploaded once, with the success count matching. A successful build with no leftover references to the old names covers the rest.